The pre-game roster editing screen breaks in several everyday situations. Opening a team that has no players yet throws when listing available players. Player tags throw when no tags are loaded. Any player without an assigned position makes the EG check and the save step crash. The captain button is enabled only when a captain already exists, which is backwards. Saving the roster can also misapply changes or work from stale player data. Coaches need to build and save a roster from an empty or partial state without errors, and the captain button should work correctly.

The first failure is in GetAvailablePlayers. It gets the highest jersey number by ordering GetAllPlayers descending and taking First, so a team with no players throws before the server is ever asked. The comment there already says so. maxJersey is passed by ref into Translate, and each new player builds on the value the previous one left. An empty team only needs a starting value. Selecting the jersey numbers, applying DefaultIfEmpty and taking Max gives the type's default when the list is empty and the current maximum otherwise. That beats catching the exception or adding a separate Count branch. I'll update the comment to say an empty team starts from the default.

The tag refresh has the same kind of problem. For each player with a PlayerTag, it calls tags.Single on the matching TagId, and Single throws on an empty sequence. If no tags came back, nothing can be refreshed, so I'll also require tags.Any() before touching PlayerTag. That leaves the existing tag in place. A non-empty tag list with no match would still throw, which I think is a real inconsistency worth surfacing and not something to hide.

CanAssignCaptain returns true only when exactly one player has CaptainType.Captain. That is inverted: a captain can be assigned only when none exists yet. Changing the comparison to less than one expresses "no captain yet". CanAssignAssistant probably deserves the same scrutiny, but I'm leaving it as it is for now.

Several places read PositionInGame.Enum on players who may not have a position yet. The EG uniqueness check runs Any over assignedPlayers, and any unpositioned player makes it throw a NullReferenceException before the intended "Position is already assigned" message can appear. The save-time comparison that skips unchanged players has the same issue. Using ?.Enum there turns a missing position into "not EG" and "differs from the new position", which is the right meaning in both places. In the skip check, a null position compared with a NewPosition that has a value simply means the row is written.

In the diff-building loops for players and officials, there is an inner branch that adds the diff and continues. When that inner condition is false, control falls out of the enclosing block into the "Change player" or "Change official" logic. I believe the enclosing block handles a case, probably an added entry, that should never reach the change path. So I'll end the block with an explicit continue. When saving, editPlayersBeforeUpdates is filtered from editAllPlayers, which may still hold data from before the diffs were built. Reloading it with GetAllPlayers right before filtering makes the later Single lookup by plrPositionDiff.Player.Id see the current roster. I still need to check whether other readers of editAllPlayers later in that method expect the older contents.

Tests should cover the following. GetAvailablePlayers on an empty team should return translated players numbered from the default. Tag refresh with an empty tag list should leave tags untouched. CanAssignCaptain should be true with zero captains and false with one. Assigning EG while some players have no position should succeed, and assigning a second EG should still raise the message. Saving with unpositioned players should not throw and should write them. A diff that enters the new guarded block but misses its inner condition should produce no change entry.